The Lookups propagation code carries a pile of `using` directives for namespaces it no longer draws on, such as logging, assess instrumentation, trackers and assessment contracts. These produce unused-import warnings and obscure the real dependencies. The imports should list only what the code actually uses.

The file in the Lookups propagation namespace currently imports LanlaTra.Common.Logging, LanlaTra.Instrumentation.Assess, the Propagation.Note and Updates.Trackers namespaces, and two Utilities namespaces (Assessment and Contracts). Probably all of these are leftovers from earlier refactors, since the body only needs System, the configuration provider, Instrumentation, Model.Trace, Dataflow.Tracking and Utilities.Reflection. Sibling Lookups files carry the same stale Logging, Instrumentation.Assess and Trackers imports, so I am cleaning them in the same pass. I will also sweep other Dataflow files with similar leftovers, and one file there gains the Actions namespace it actually needs.

I am deleting only these directives and keeping the rest, rather than adding global usings or suppressing the warning. That keeps each file's dependencies explicit. The risk is an extension method or attribute that resolves only through one of these namespaces. A clean build with no new errors is the real check. Behaviour should not change, so the existing tests should pass unchanged.